The terrain element dialog no longer builds against the current CyCore/CyGUI API. Its preview refresh checks a change reason that no longer fits. The 3D preview should rebuild its scene whenever the user changes a visual parameter in the dialog, the same way the other terrain dialogs behave.

Right now the dialog-change handler clears `preview3D.Scene` and re-adds the visualization object only when `eventArgs.Reason` is `DialogChangeReason.DataApplied`. For every other reason it just pushes data into the preview element. The framework's change reasons have probably been reworked, and the sibling terrain dialogs now compare against `VisualParamChanged` instead of `ValueChanged`, `ValueApplied`, `DataTransfer` or `Commit`. I'll switch this file to `VisualParamChanged` too. That way a visual edit rebuilds the preview, while any other reason still only updates the existing element, which is what the comment above the check describes.

The file also imports `Torvolio.CyCore.Geo2D`, `Geo3D`, `Raydata` and `Raydata.Adapter`. They are probably unused here, or gone from CyCore altogether, so I'll drop them. I still need to confirm the file compiles without them.

A test should pin down two things. A `VisualParamChanged` event clears the scene and adds exactly one fresh visualization object. Other reasons leave the scene's contents untouched.